The buck power stage model saves its compensator settings to the plant XML file, but it leaves out which compensator tuning style is selected. A reload or another tool reading the file therefore cannot tell how the compensator was tuned. Also, the model's periodic update never runs, because starting the dispatcher does nothing. Both should work: the tuning style should persist with the other options, and the periodic timer should actually run.

The save path first calls comp1.Write_Comp to update the coefficients for COMP_NUM. It then loads the XML with a null resolver and overwrites three nodes under /MODEL/COMP_OPTIONS: MODEL_STYLE, COMP_NUM and SFRAPATH. The tuning selection held in comp1.TUNING is never written, so the file only partly records the compensator state. I will add a COMP_STYLE write in the same block, using the same SelectSingleNode and InnerText pattern with Convert.ToString(comp1.TUNING). I will also update the step comment and the note that the nodes must already exist. That note matters: a template XML that lacks a COMP_STYLE node will make the assignment throw on a null node. So I need to check that the shipped plant XML templates include it, and that whatever reads these options back understands the value format that TUNING's ToString produces.

Separately, StartDispatcher has an empty body, so OnDispatcherTimer never fires. I will make it call dispatcherTimer.Start(). I still need to check that the timer's interval and Tick handler are set up before this call, and that starting it more than once is harmless. A test should save with a known TUNING and assert that COMP_STYLE holds that value while the other three nodes are unchanged. A second test should confirm that OnDispatcherTimer fires after StartDispatcher is called.